Under a Turkish current culture, the plain SysUtils case routines give wrong results. UpperCase("file") does not return "FILE", LowerCase("FILE") does not return "file", SameText("file", "FILE") is false, and UpCase('i') is not 'I'. The overloads that take no locale options should fold case the same way on every culture, because identifiers, file names and keywords compared with them otherwise break.

Right now UpperCase and LowerCase call ToUpper() and ToLower() with no culture argument. CompareText hands CultureInfo.CurrentCulture to InternalCompareText. System.UpCase uses char.ToUpper. Each of these follows the thread's culture. With tr-TR, 'i' uppercases to a dotted capital I and 'I' lowercases to a dotless i, so "file" and "FILE" neither convert into each other nor compare equal. SameText probably goes through CompareText, so it fails for the same reason. I pass CultureInfo.InvariantCulture to the string calls and InternalCompareText, and use char.ToUpperInvariant in UpCase. The comment on UpCase says it folds as UpperCase does, and that stays true. I leave the overloads that take TLocaleOptions alone, since those are where culture-aware behaviour belongs.

The test switches Thread.CurrentThread.CurrentCulture to tr-TR and restores it in a finally block. Without that, the change would leak into other tests. Inside it, the test asserts UpperCase, LowerCase, SameText and UpCase on the i/I pair.